The toolbar buttons (Add, Copy, Delete, Save, Save As, Compare Revision, Export to CSV, Quick Sizing, Valve Finder) get new background images from code whenever their state changes. The images come from the Images folder under the application's base directory, but the paths are declared as relative URIs. That does not fit a path built on the base directory, so the buttons probably do not show the right images, and the add, copy and save flows may break partway through. Every state change should show the correct enabled, disabled or hover image, and the actions should run to completion.

In the add-line-item handler, each button background is set to a new ImageBrush. Its BitmapImage is built from a Uri made of baseDir, "/Images/" and a file name such as button_disable_Add.png or button_normal_Save_icon.png, and every one of these Uri constructors passes UriKind.Relative. The same pattern appears in the save, copy and load handlers. The leading @"" + in this file adds nothing to the string.

I expect baseDir to be an absolute directory path, likely the application's install folder. A string that starts with a drive or rooted path is an absolute URI. Passing UriKind.Relative for such a string makes the Uri constructor throw a UriFormatException instead of producing a usable image source. The copy handler wraps its body in a try with a catch (Exception ex). So if the statement right after IsMsgShown is reset, which sets the hover image on mnuItemCopy, throws, control probably jumps to the catch and the copy never runs. The add handler sets the hover image on mnuItemADD right after resetting IsMsgShown, so it likely fails the same way. Even where an exception does not abort the flow, buttons end up with the wrong image, or none, for their enabled state.

The fix I want is to declare these URIs as UriKind.Absolute, because that is what the strings actually are. I considered UriKind.RelativeOrAbsolute. It would also parse, but it hides the intent, and if baseDir were ever empty it would quietly produce a relative URI that resolves against an unpredictable base. Absolute fails immediately in that case, which is what I want. A pack URI would also work, but only if the PNGs are compiled in as resources. The code clearly expects loose files under baseDir, so changing the build action is a larger decision than this fix needs. Pulling the repeated construction into one helper would be tidier, but I am keeping this change to the UriKind argument so each call site stays easy to check. I am leaving the redundant @"" prefix alone for the same reason.

There are a few edge cases. baseDir may end with a separator, which gives a doubled slash before Images. File URIs tolerate that, but I should confirm how baseDir is built. Paths with spaces or non-ASCII characters are handled by Uri for file paths. If the application is ever launched from a UNC share, the result is a file URI with a host, which BitmapImage should still load. I also need to check that the Images folder is really copied to the output directory, because an absolute URI to a missing file will fail at load time rather than at construction.

This pattern is spread across many handlers: save, copy, load, the quick sizing toggle, compare enable and disable, and probably others. I need to search the whole project for UriKind.Relative combined with baseDir and convert every occurrence. Otherwise some button states will keep failing while others work.

A test should build each of these URIs from a realistic absolute baseDir and assert that construction succeeds, that IsAbsoluteUri is true and that the resulting local path points into the Images folder. A UI-level check should then run add, copy and save and confirm they complete without reaching the catch block. It should also confirm that each button's ImageBrush has a non-null ImageSource that matches the expected enabled or disabled file after each step.